The layaway (apartado) payment screen records things wrongly. An installment goes into the payment dialog as an ordinary receipt, not as a layaway installment. When the user ticks "cancel the layaway" or pays the exact balance, the save routine never sees that; it decides on its own whether the payment is final. Reserving the layaway's stock is logged under the sale movement type, not as a reservation. Print-error log entries do not say which user hit the error. Payments, final settlements, inventory movements and error logs should all be recorded accurately for reporting and support.

Today the screen opens frmFormaPago with TiposComprobante.Recibo. The payment dialog therefore has no way to tell a layaway installment from any other receipt. Before opening it, the screen computes esFinal from chkCancelar.Checked, or from saldo == importe. It then hands esFinal to controlApartado.GuardaAbono as an out argument. An out argument discards whatever the caller holds, so GuardaAbono never learns what the user chose. The invoice branch afterwards follows only what GuardaAbono reports. After the entry is processed, the stock reservation looks up its movement type by (int)Common.Util.TipoMovimientoParaInventario.VentaEnApartado. That code names a sale, not a reservation. In the print catch block, Bitacora.Errores().PVerror gets only the exception.

The fix is mostly to line this caller up with what the shared code probably offers now. I pass TiposComprobante.AbonoApartado to the payment dialog. I change the esFinal argument to ref, so GuardaAbono starts from the value computed here and can still adjust it. I make this a real ref parameter rather than adding a separate input. That keeps one variable flowing through the call, and the existing invoice branch needs no change. For the movement lookup I switch to Common.Modelos.TiposMovimiento.ReservaApartado, so the reservation is recorded as what it is. I pass Seguridad.Core.GestorUsuarios.UsuarioLogeado.Id to PVerror. Each of these probably depends on signatures changed elsewhere. I still need to check that GuardaAbono really declares ref bool, that AbonoApartado exists in TiposComprobante, and that PVerror has the two-argument overload.

Some edge cases need care. mavApa comes from FirstOrDefault. If inv_tipo_moviento_articulo has no row whose tma_codigo_cte matches ReservaApartado's value, ReservarStock gets null. I need to confirm the catalog is seeded with that code. UsuarioLogeado is assumed non-null inside the catch. That should hold on an authenticated screen, but a failure while logging would hide the original print error. The comment above the GuardaAbono call still describes an out argument. It needs a look so it no longer says the computed value is simply overwritten. Other callers of GuardaAbono, frmFormaPago and PVerror probably need the same update.

Tests should check several things. With chkCancelar checked and the amount below the balance, GuardaAbono must receive esFinal as true, and the invoice branch must follow whatever value comes back. The payment dialog must be opened with the AbonoApartado type. After processing, the reservation must be logged under the ReservaApartado movement, not the sale movement. A forced print failure must write a log entry that carries the logged-in user's id.